When compressing a sitemap in the background, any failure partway through leaves files open. This covers a read error on the input, a write error on the gzip output, or failing to create the output file. The input stream and the partly written output stay locked until the process ends, so the user cannot retry, delete or overwrite them. After an error, both files should always be released, and the error should still reach the caller as it does now.

Right now _bkgWorker_DoWork opens the input with File.OpenRead, casts its length to int, and works out a buffer size of roughly a tenth of the file. It then wraps File.Create(OutFileName) in a GZipOutputStream and loops, reading chunks, writing them, and reporting progress in steps of ten, ending with 100. Only after the loop does it close outFile and then fs. Any exception on the way skips both Close calls. That includes File.Create failing, fs.Read throwing, or outFile.Write throwing. The handles leak and the files stay locked.

I'll open the input first, as it is now, and put everything after it in try/finally. outFile is declared as null before the try, so the finally only closes it if it was actually created. The finally closes fs and then outFile. I don't catch anything, so the exception still propagates to the BackgroundWorker, which presumably surfaces it through RunWorkerCompleted's Error. Nested using blocks would also work, but keeping explicit Close calls matches the existing style. If File.OpenRead itself throws, nothing is open yet, so it can stay outside the try. One edge case: closing the GZipOutputStream after a failed write may itself throw in the finally and hide the original exception. I accept that here. On success, closing outFile still finishes the compression.

A test should make the output path unwritable, or use an input that fails on read. It should then check that both files can be deleted or reopened afterwards, and that the worker's completed event carries the error. A normal run should still give a valid gzip and progress ending at 100.